A freshly constructed NMEA emulator sends no GGA, GSA, GLL, GSV or RMC sentences, because every interval starts at zero and zero means off. A virtual device built from it therefore yields nothing to read. It should send each of these once a second, out of the box.

The five interval fields are left at their default, TimeSpan.Zero. The doc comment says the send checks treat that as off, so unless a caller sets every interval, the emulator stays silent. That probably breaks device detection and any reader waiting on a valid sentence. I could change the checks to read zero as "use a default rate", but then zero could no longer switch a sentence off. So I keep zero as the off switch and start each field at TimeSpan.FromSeconds(1), which is the rate a real receiver uses. A field initializer is simpler than setting the values in the constructor and covers every constructor.

The summary comment above those fields still says the intervals default to zero, so it goes stale and should probably be reworded to match. The sibling emulator gets the same one-second default for these five sentences. The DorlerenTextEmulator also starts at one second. A test should register a virtual device around the NMEA emulator, let detection finish, and read one valid sentence through a GPS stream without setting any interval. It should also confirm that setting an interval to zero still silences that sentence.